If a SingleProgramInstance is never disposed, its finalizer runs on the finalizer thread and tries to release the mutex there. The release throws, and the exception takes down the whole program. An owner that is never disposed should be finalized without ending the process.

Right now the finalizer calls Release(). That path ends in ReleaseMutex on _processSync. The finalizer thread is not the thread that acquired the mutex, so ReleaseMutex throws. An unhandled exception on the finalizer thread kills the process. The doc comment claims calling Dispose avoids this, but that only holds if callers remember to call Dispose. The finalizer itself still goes through the throwing path.

I could wrap Release in a try/catch inside the finalizer. That would still make a call that is certain to fail on the wrong thread. Instead, the finalizer should only close the mutex handle with _processSync.Close(). Dispose keeps calling Release and then also closes the handle, so disposal frees the handle as well as releasing ownership. The doc comment needs rewording to match. I should check whether Release is safe when the instance never owned the mutex. The test should create an owner in a separate delegate and never dispose it, then force a collection and wait for pending finalizers. The process must survive that.